The comments in the line and arrow annotation classes misdescribe the code. The line's ControlPoint doc says the curve passes through the control point, which it does not. The Bezier derivation uses a point name that doesn't exist, and several arrow variables carry misleading names. Fix the documentation and naming so they match the actual behavior, so future readers aren't misled.

LineAnnotation's ControlPoint summary claims the quadratic Bezier is constrained to pass through the control point. The solving code shows otherwise. It takes the dragged handlePoint as B(0.5) and derives P1 as 2*handlePoint − 0.5*Start − 0.5*End. So the curve passes through the midpoint handle, CurveHandlePoint, and not through ControlPoint. The derivation comment also names a "P3" endpoint, which a quadratic doesn't have. It should be P2. I'm rewriting both comments. The math stays as it is, because it is already correct for t = 0.5.

The arrow class has the same kind of drift. Its ControlPoint doc says "straight arrows" where it means single and double arrows. In the elbow branch, the default corner is named `straight`. `cornerHeadLength` actually measures the distance from the corner to End. In the arrowhead helper, the first wing is called `lineMidpoint`. I'm renaming these to defaultCorner, cornerToEndLength and wing1. The change is purely cosmetic, so behavior and any existing tests should stay the same. The one thing to check is that every use site picks up each rename consistently.